The breadcrumb control and its drop-down list are hard to read and easy to break. The up-button rectangle hard-codes a width that matches the separator width, the Esc check compares against a bare character code, integer arithmetic carries redundant casts and parentheses, one local uses `Boolean` where the rest of the code uses `bool`, and the drop-down list names both a path and an index `l`. I want these cleaned up so the intent is obvious, with no change in what users see or how navigation behaves.

The up-button hit rectangle is built as `new Rectangle(22, 0, 17, 24)`, and the width presumably mirrors the separator width used in layout, such as the `fullWidth > summation + SEPARATOR_WIDTH + ...` fit check. If the separator width changes, that literal quietly drifts. I'll use `SEPARATOR_WIDTH` for the width. This only keeps the behaviour if `SEPARATOR_WIDTH` is 17, and a field initializer can only use it if it is a const or static, so I still need to check its declaration. `OnKeyPress` tests `(char)27` with a comment saying Esc. Using `(char)Keys.Escape` gives the same value and removes the need for the comment.

The rest changes nothing at run time. In the PIDL size loops, `sh[0]` is a `short` that widens to `int` implicitly, so `(int)` adds nothing, and the terminator case `sh[0] + 2` still yields an int. The buffer is still sized so that `size - 2` bytes are copied and the trailing two zero bytes end the list, as in the comment's example: item sizes 20 and 14 give 36, of which 34 bytes are copied. The parentheses around `SEPARATOR_WIDTH + arrStringWidths[iStartLevel]` in `summation +=` are redundant. `Boolean fMoveOccurred` becomes `bool` to match the file's style.

In the drop-down list, `l` holds a browsable path in the drawing code and a selected index in `SelectItem`. I'll rename it to `path` and `index`, with no change in logic: icons are still cached by path key, and selection still wraps at both ends.

Tests should confirm the behaviour is unchanged: the up-button hit area is the same, Esc still clears the pressed state and marks the key handled, the copied PIDL has the same byte length and terminator, and arrow keys in the list still wrap.